Several list-level reports in the audit report generator do not produce what users expect. Choosing "List Item Metadata" leaves an empty result, because the report is accepted but nothing is collected for it. The "Effective Permissions of lists" and "Effective Permissions of list items" reports cannot be run at list scope, and there is no way to tell the generator which users or groups to check. "List Views" and "List Item Summary" should also fill their task tables through the collectors meant for them. All of these reports should produce real data.

Today the main Select Case on the report type has its own "List Item Metadata" branch, and that branch is empty. So this report never reaches the Case Else path that builds the task table name, clears the table and then picks a collector by _reportLabel. Nothing is cleared and nothing is collected, which is why users get an empty result. The inner Select has no branch for the two "Effective Permissions" labels either, so those reports collect nothing at list scope. "List Views" calls ExportListViews and "List Item Summary" calls CollectListItemSummary. These are not the routines I want feeding those task tables. RetrieveListViewsReportInfo and GetWebListItemSummary are the ones I mean to use.

I will drop the empty outer branch so "List Item Metadata" falls into Case Else. There it gets the same table setup as its neighbours and dispatches to GenerateListItemMetadata. I could put the collector call inside the outer branch instead, but then I would have to repeat the table-name and clear logic. Keeping every list-level report in the inner Select is more consistent. I will check that the outer branch had no other purpose before I remove it.

Effective permissions need an input the constructor does not take: which principals to evaluate. I will add it as a trailing Optional permissionTargets parameter defaulting to "". Existing callers then keep compiling, and I store the value in _permissionTargets. That field still needs to be declared if it is not already. Both effective-permission labels share one branch. It sets _siteCollectionUrl from _currentWeb.Site.Url and calls ProcessWebPermissions with the current web, the current list and the targets. Whichever form opens these reports must pass the selection through the new parameter, and I still need to find where that happens.

The constructor comment warns that _currentWeb or _currentList can be left as Nothing, because failures during construction are logged and Resume Next carries on. The new branch reads _currentWeb.Site.Url, so it needs a live web. I need to see how the surrounding ErrorHandler deals with a null reference here. I also need to see what ProcessWebPermissions does when _currentList is Nothing or when the targets string is empty. An empty string probably has to mean "nothing selected" and not "everyone", and I should confirm that.

Tests should pin down several things. A "List Item Metadata" run should clear and then fill its task table, where today it leaves nothing. Each of the two effective-permission labels should pass the caller's targets string unchanged to ProcessWebPermissions, with the site collection URL set first. "List Views" and "List Item Summary" should fill their tables through the new collectors. A constructor call that leaves out permissionTargets should still work for every other report.